The notification component no longer builds. The client code for the primemessage web service declares asynchronous completion handlers, such as the one for sending a message as a template, whose event argument types are defined nowhere in the project. The WPT email service reference is incomplete in the same way. Until both compile, nothing that depends on the component can build or run: not the notification service that sends alarm mails, and not the database tests. The goal is for the component to compile again while keeping the asynchronous call surface that callers of the web service proxies already expect.

The file holds the generated asynchronous support types for the primemessage proxy. It declares delegates such as sendMessageAsTemplateCompletedEventHandler, whose second parameter is sendMessageAsTemplateCompletedEventArgs. That class is not declared in the namespace, so the compiler rejects the delegate. The same probably holds for the other operations the proxy exposes: scheduleMessage, scheduleMessageAsTemplate, cancelScheduledTask, sendEmail, sendSMS, sendWAPPushMessage, sendMessage and sendMessageList. Their handlers and the proxy's *Completed events refer to argument types that are also missing. I need to go through the delegate declarations above this spot and the proxy class to confirm the full list.

My fix is to supply the missing argument classes, not to cut out the asynchronous surface. One option would be to delete the delegates and the *Async methods. Another would be to retype the handlers to use System.ComponentModel.AsyncCompletedEventArgs directly. Both break anyone already subscribed to those events, and both mean editing the proxy class in many places. Adding one class per operation leaves every existing signature unchanged. Each class matches the shape of the surrounding generated code: it is a public partial class, carries the same GeneratedCodeAttribute for System.Web.Services 2.0.50727.1433, and derives from AsyncCompletedEventArgs with an internal constructor that takes the exception, cancelled flag and userState and passes them to the base.

I give these classes no Result property. That is correct only if the operations return nothing, or if the proxy's completion callbacks build the arguments from just those three values. I still need to check the call sites that create each args object. If any of them passes a results array, its constructor needs the extra parameter and a typed Result getter. The partial modifier lets a hand-written half sit alongside each class without conflict. A second full declaration of the same name elsewhere in the namespace would still clash, though, so I should search for duplicates.

The WPTEmailService reference is broken in the same way. Its service contract mentions message types, EMailInput and probably MailPriority, none of which exist. It needs the HelloWorld, SendMailDirect and GetVersion request and response message contracts, plus EMailInput with To, Subject, Body and Priority. The alarm sender depends on that type. It builds an EMailInput for each recipient, calls SendMail through a channel on the EmailServiceSoap contract, and reads CommunicationOutput.Success and Message. I should confirm CommunicationOutput is defined there too. I also need an endpoint named EmailServiceSoap in configuration, or the channel factory fails at startup.

Edge cases are few because the classes carry no state beyond the base. Error and cancellation behave as with any AsyncCompletedEventArgs. A handler reading a failed call's results gets a TargetInvocationException wrapping the stored exception only if a Result property calls RaiseExceptionIfNecessary, and these classes have none. The internal constructors keep outside code from creating the types. That is fine, because only the proxy in this assembly should raise the events.

For tests, the main requirement is that the component compiles, so the DBComponent tests and the notification example can run against the configured WPT database. Beyond that, a small reflection check can confirm two things for each operation named in the proxy. First, that its *CompletedEventArgs type exists and derives from AsyncCompletedEventArgs. Second, that the matching handler delegate's second parameter is exactly that type. Such a check would catch a missing type next time the reference is edited by hand.